When a DataRow is turned into JSON, boolean columns come out as True or False. That is not valid JSON, so strict parsers reject the whole string. Booleans should come out as lowercase true/false. Dates, null handling and other values should keep their current output.

The row loop writes each column as a key, then handles the value by type. Null and DBNull become an empty string, dates are formatted as yyyy-MM-dd HH:mm:ss, and every other non-string value falls into an else branch that appends objcol.ToString() unquoted. For a System.Boolean, ToString gives "True" or "False". So a bit or boolean column makes the output unparseable. Numbers are fine with ToString, so only bool needs special handling.

I'd rather reuse the class's existing toJson for the bool case than hand-write "true"/"false" here. It probably already renders booleans correctly, and it keeps one place deciding how values look. I still need to confirm it returns lowercase true/false without quotes. I'll check with objcol is bool and leave every other type on ToString, so numeric and culture-dependent output doesn't change. The comment above the branch needs to say that booleans are written as true/false. A test should serialize a table with a bool column holding both values and parse the result with a strict JSON parser. It should also check that the date and DBNull columns are unchanged.